The "This week" date range filter shows the wrong end date: it should end on the coming Saturday but ends on Sunday instead. Also, when the theme-changing action fails, the error is silently swallowed. The theme may be left half-applied and the user gets no feedback. Both should behave predictably: a correct week range, and a visible error with the theme restored.

The "This week" case is meant to give a range ending on the coming Saturday, as the comment beside it says. The end is built from DateTime.Now: step back by DayOfWeek to reach Sunday, add seven days, then take off one second. Now still carries the current time of day, so going back one second from "next Sunday at the current time" still lands on Sunday, except just after midnight. The dd/MM/yyyy string then shows Sunday. Building the end from DateTime.Today starts the sum at midnight, so removing one second gives Saturday 23:59:59. On a Sunday, DayOfWeek is 0, so the end is the Saturday six days ahead, which is right. The start part can keep using Now because only the date is formatted. I set both Title and Value the same way so the label and the stored range agree. A test should fix a clock on a midweek afternoon and on a Sunday, and check that the end is that week's Saturday.

In the theme handler, catch (Exception) { } hides every failure. I want the catch to call ApplyTheme again so the UI matches the current state, then await DisplayAlert with a generic "Something went wrong" message. ClosePopup stays in finally, so the popup still closes either way. The handler has to be async for the await. It probably already is, but I need to check. I also need to look at whether ApplyTheme itself can throw, since it now runs inside the catch.